Logging in while an unauthenticated principal is still attached to the security context does not behave like a normal fresh login. A new principal for the user should be created whenever no one is actually authenticated, whatever placeholder principal is present.

In Authenticate, after building the SecurityIdentity and SecurityInfo, the code keeps the old _principal as principalToRemove. It creates a new SecurityPrincipal only when IsSecured() is false, and otherwise falls to the else branch. IsSecured() probably only asks whether some principal is set, not whether it is authenticated. So a leftover unauthenticated principal counts as "secured", and the login goes into the else branch instead of installing a fresh principal. The branch should depend on the actual state that matters, so I switch the condition to the existing IsAuthenticated property rather than adding another check around IsSecured(). I also update the summary so the else branch is described as reached only when an authenticated principal remains after LogOff.

I still need to confirm that IsAuthenticated returns false when _principal is null, so the normal path after LogOff still creates the principal. Tests should cover three cases. With a null principal and with an unauthenticated principal, Authenticate should replace _principal with a new one. With an already authenticated principal, it should still take the else branch.